The ImageSelector's public change event and its raise helper carry a misspelled name ("Chanded" where "Changed" is meant). Subscribers like the options menu must repeat the typo. The event should read correctly so the API is clear and searchable.

ImageSelector exposes a public event ImageChanded of type Action<string>. The left and right arrow click handlers step _imageIndex, reassign _image from Images, call Init, and then call the private OnImageChanded. That helper null-checks the event and invokes it with the new image name. The typo "Chanded" is in the public surface, so every subscriber has to copy it. OptionsMenu does, in its subscription in Start and in its handler name CrosshairImageSelectorOnImageChanded.

I'll rename the event to ImageChanged and the raiser to OnImageChanged, keeping the signature and the null-check-then-invoke behaviour. I'm not keeping an obsolete alias, because a C# event can't simply forward subscriptions without extra add/remove boilerplate, and the subscribers can be updated directly. That means OptionsMenu's subscription and handler name change too. I still need to check the rest of the project for other ImageChanded subscribers, since a missed one won't compile. Behaviour stays the same, so the existing checks are enough: clicking an arrow still raises the event once with the newly selected image.